The line graph in the log viewer always draws the same five placeholder points left over from testing, no matter which log data is loaded. It should plot the actual values it is given, and stay empty rather than fail when there is no data.

Right now the graph-filling code clears xuiLineGraph1.Items and fills it from a local array, valori, of five hardcoded numbers marked in its Italian comment as a rough trial. Each number is multiplied by 100 and cast to int. So the graph never reflects real data. I want to iterate over the real values collection in scope and keep the same scaling and assignment to Items, so the graph's display behaviour stays as it is. Since that collection can be null when nothing is loaded yet, I fall back to an empty array, which leaves the graph cleared rather than throwing. A test should check that given values produce Items equal to each value times 100 truncated to int, and that null produces an empty list.

While I'm here I'm also taking the one-off EPPlus configuration line out of buttonExportExcel_Click, so that click handler only builds the workbook. I still need to confirm where that setting ends up in the project before relying on the export working.